Today the printing test only covers the preview: btDocPrint opens the preview and its print button sends one page to the default printer (cups-pdf). The menu's 打印 ▸ 打印, which opens the print dialog, is not tested, so nothing checks that its OK prints the board's picture. Nothing checks either that it leaves printDt1 as it was, so that a later preview still previews and prints only from its own button. The test should cover both paths in one run and expect two one-page PDFs, each holding the picture.

The test now starts a WinForms timer that ticks every 500 ms and walks the open forms. When it finds a PrintPreviewDialog with a ToolBar, it invokes OnButtonClick for the first button, which is the print button. Then it closes that form and any other open form. After btDocPrint_Click returns, the test waits up to 30 seconds for one new PDF in the cups-pdf folder that ends in %%EOF. It then asserts a single page and a single image. A print dialog would simply be closed, which cancels it, so the menu's print path can't produce anything under this timer.

I want 打印 ▸ 打印 covered too, and in the same run before btDocPrint_Click, because the order matters. If Print_Click swaps out the PrintController of printDt1, probably to get a plain, non-dialog print, and doesn't put it back, then the preview opened afterwards would probably behave differently from what the user expects. So before calling Print_Click I'll keep a reference to printDt1's PrintController, and afterwards I'll assert Assert.Same against it. That check pins the document's own controller, not just the output.

The dialog has to be answered with OK, not dismissed. Rather than matching on a PrintDialog type, I'll let the timer press a form's AcceptButton when it has one and close it otherwise. That covers the print dialog's OK without knowing its layout. One edge: an error box with an AcceptButton now gets its button clicked instead of Close. Either way it goes away, so the test still doesn't hang. The preview keeps the print-button click, and it still ends up closed through the same fallback when it has no AcceptButton.

The wait loop then has to expect two files, one from the dialog and one from the preview's button. cups-pdf writes each file only after its job passes through cupsd, and a file can exist before it is complete. So the loop runs until at least two new PDFs exist and all of them end in %%EOF, or until the 30-second deadline. After that the test asserts exactly two new files. Each file must then show one /Type /Page and one /Subtype /Image, because a duplicated page or a missing picture in either path should fail.

The comment above the timer and the comment on PreviewPrintsTheBoardsPictureToPdf both need to describe the dialog answer and the two prints. The file needs System.Drawing.Printing for PrintDocument and PrintController. If Print_Click really replaces the controller today, the form code has to change so that it no longer does, and I still need to confirm that in the form. The Assert.Same check is what keeps that fixed.